The interop wrappers for the animation types are hard to read and review because the out-parameter that receives a native exception from il2cpp_runtime_invoke has a different name in nearly every method. It is ret, zero, num, obj or intPtr depending on the file. Argument arrays and results also carry underscore-heavy names like __args and ____result. Someone reading the wrappers has to work out each time which local is the exception slot and which is the return value. The exception local should have one consistent, self-explanatory name across all the wrappers, and the surrounding locals should get plain names. Behaviour must not change.

In IAnimationContainer, both Resolve<T> and ResolveId<T> declare an IntPtr named ret and pass it by ref to il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. ret is the exception slot, not the return value. The actual return value lives in ____result and is read by PointerToValueGeneric<T>. That naming is backwards and misleading. The argument array is __args: null for Resolve, a one-slot stackalloc holding the converted string for ResolveId. The sibling wrappers have the same problem with different names. NormalizedAnimationSound's constructor uses intPtr, the state machine's MoveNext and SetStateMachine use obj, AnimationTransitionList uses zero, and the property getters use num.

I'm renaming the exception local to exc everywhere, since it reads as "exception" at both the call site and the raise site. In this file I'm also dropping the underscores, so __args becomes args and ____result becomes result. The comment that mentions "captured in ret" has to follow and say exc. One option would be to leave the generic wrappers alone and fix only the worst name, ret, but doing a partial rename leaves the inconsistency that is the actual complaint. So I'm applying exc across every wrapper touched, and the further files in the set probably need the same pass. In the other files I'm only renaming the exception local. Names like ptr and intPtr for arguments and results stay as they are there, to keep the edit focused.

The risk is purely mechanical. Each rename has to cover every reference, or the code won't compile. There's also the chance of accidentally swapping which local goes to ref and which is read as the result. If that happened it would still compile and would treat the result pointer as an exception. So I'll check each method: the ref argument and the RaiseExceptionIfNecessary argument are the same local, and the value passed to PointerToValueGeneric or the wrapper constructor is the invoke's return. The call order stays the same: resolve the virtual method pointer, invoke, raise, then convert. The null-argument and stackalloc paths are untouched.

Behaviour shouldn't change, so existing tests are the main guard. A useful test would call Resolve<T> and ResolveId<T> through a container whose native implementation throws, and assert that a managed exception surfaces rather than a value. A second case should return null natively and assert that null comes back. Together these pin down that the exception slot and the result slot weren't mixed up during the rename.